Assigning a new list to DivarCategories or SheypoorCategories on an advertise entity updates the stored JSON, but reading the property afterward still returns the old list. Reading the property should always reflect the most recent assignment, so saved and displayed categories stay consistent.

Today the DivarCategories getter returns the cached _divarCategoryListInfo when it is non-null and non-empty. Otherwise it parses DivarCategoryList from JSON and stores the result in the cache. The setter only writes DivarCategoryList from value.ToStringJson() and never touches the cache, so after a first read, any later assignment is ignored by reads. SheypoorCategories follows the same pattern with _sheypoorCategoryListInfo and SheypoorCategoryList and has the same stale-cache problem.

The smallest fix is to clear the backing field in each setter. The next read then re-parses the freshly written JSON. I could assign value directly to the cache instead, but that would hand back the caller's own list instance, so later changes the caller makes to that list would show up in reads without being serialized. Resetting to null keeps the JSON string as the single source of truth. The getter's empty-list check already forces a re-parse, so empty assignments behave the same way. A test should read, assign a different list, and read again, expecting the new contents for both properties.